When the database refresh from Preferencias fails during initialization, for example because the local cache can no longer be written, the user probably gets no clear way forward. When this happens, the app should show an error saying the database could not be initialized, with options to retry or cancel. Retrying tries again. Cancelling warns that the app did not finish initializing. Accepting that warning returns to the preferences screen. The user should never be left stuck.

I want an end-to-end test that pins down this flow on the simulated phone. A separate test covers failing downloads when no API is available: after the retries give up, the screen ends on PreferenciasPage and the operator lists are kept. Failure here has a different cause, because the API is up and the local write is what breaks. To force that deterministically, I start the phone with GPS and Api.Url and wait for startup. Then, under telefono.Datos, I delete the cached paises.json in the MonkeyCacheFS folder and create a directory with the same name. Writing the cache should then fail on every attempt, without mocking anything inside the app. This needs System.IO.

The test taps Preferencias and then Refrescar base de datos, and expects the exact "Error | No se pudo inicializar la base de datos." alert with Reintentar and Cancelar. Accepting must bring the same alert back, since the obstacle is still there, which shows that retry really runs initialization again. Cancelling must show the "Advertencia | La aplicación no terminó de inicializar" alert. Accepting that must leave the user on PreferenciasPage. The app-side handling that produces these alerts still needs a look, and probably changes too.